The scale factor dropdown shows its fractional choices with a period as the decimal separator, whatever the user's regional settings are. On machines whose culture uses a comma, these entries look wrong and probably fail to parse back into numbers. The list should follow the current culture.

InitializeParams fills cboScaleFactor with hard-coded strings such as ".1", ".5", ".667", "1.2" and "1.5", plus "1" and "2", then selects index 0. Those literals always use a period. Wherever the selected text is turned back into a number, it is probably parsed with the current culture. On a comma-decimal system that parse misreads or rejects the value, and the entries look foreign to the user anyway. Rather than change every parse site to use the invariant culture, I'll build the fractional entries from double literals with ToString(), so they match the current culture that the parsing side probably uses. The whole numbers "1" and "2" have no separator and can stay as they are.

One side effect is that ".1" will show as "0.1" (or "0,1"), with a leading zero. I still need to check that nothing compares the combo text against the old literal strings. A test under a comma culture such as de-DE should confirm that each item shows a comma and parses back to the intended value, including 0.667.